The chunked read and write routines for this device's feature reports are hard to follow. Each loop iteration works out the chunk length several times over. The write-then-throw-on-failure logic appears twice: once in WriteBuffer, and again in ReadBuffer, where it is tangled with a success flag that is reused for the follow-up read. I'd like both routines simplified so the transfer logic is easy to read and keep correct. Behaviour must stay the same: the same offsets and chunk sizes, and a Win32Exception whenever a send or read fails.

Both WriteBuffer and ReadBuffer walk the buffer in chunks sized by ChunkLength(BufferSize - done). That call is made in the loop increment, in the Request call and again in Array.Copy. The value is the same each time within an iteration because done only changes in the increment, but the repetition hides that. It would also matter if ChunkLength ever became non-trivial. I'll compute the count once per iteration into a loop-scoped variable and use it for the request, the copy and the advance.

Sending a feature report and throwing Win32Exception on failure happens in both methods. ReadBuffer currently routes the write result through `success`, then only performs the read if the write succeeded, and finally checks `success` once. I'll pull the write-and-throw into a small private helper used by both loops. In ReadBuffer the request is then sent first, a failure throws immediately, and the read stage gets its own freshly allocated report of reportLength bytes and a success flag that starts out false. This keeps the two failure points separate instead of sharing one flag across them.

The edge case I need to confirm is that FeatureReadStrategy.Read actually sets `success` to true when it succeeds. Before, the flag entered the read already true from the write, so a Read that left it untouched would still pass. Starting it at false would make every read throw. I'll check that method before settling on this. A test should pin down a few things: a buffer that spans several chunks including a short final chunk lands at the right offsets in both directions; a failed write throws in both methods; and a failed read throws without copying partial data.